The alliance pages, the symbol selection page among them, are still typed against `MainScenePresenter`. They should be parameterised by the main scene type itself, in line with the rest of the alliance pages, and the leftover `using` directives that no longer serve a purpose should go.

Today `AllianceSymbolSelectionPage` derives from `PageViewBase<MainScenePresenter>`. It imports `Belsavio.Pages.MainScene` to reach that presenter, and it also imports `WelneLio.UI.ViewUtil`. The other alliance pages are being moved to `PageViewBase<MainScene>` together with this one: gift, recruitment, creation, authority table, reinforcement, recommendation, profile, profile editing, field boss help request and the main alliance page. This page has to follow so that all the pages agree on one scene type. I am changing only the generic argument, not restructuring the page, because the rest of the class probably reaches the scene only through the base class.

The `MainScene` type is probably reachable from `Belsavio.Pages.Alliance` without the old namespace import. I still need to check where it is declared, because once I drop `using Belsavio.Pages.MainScene` that name could resolve to the namespace and not the type. `WelneLio.UI.ViewUtil` looks unused, so I can drop it as well. I should confirm nothing in the file still uses it.

A compile of the project is the main check. On top of that, a check that the page still opens from the main scene would pin down that the base type swap does not change how the scene reference is supplied at runtime.